Closing or disposing this queue-based worker does not actually stop it. The background thread stays blocked waiting for the next item and only exits if someone happens to enqueue one more. Shutdown should reliably end the worker, so that threads do not linger after Close or Dispose.

DequeueThread loops while m_IsRunning and blocks inside m_ItemQueue.Dequeue(). Close only sets m_IsRunning to false, and Dispose(disposing) does the same directly. Nothing wakes a thread that is already waiting in Dequeue, so the flag is never re-checked until a real item arrives. I would rather not add a timeout or interrupt the thread. The simplest fix is for Close to enqueue default(T) right after clearing the flag. The worker wakes, finishes that iteration, sees the flag is false and exits. Dispose should call Close so both paths behave the same. The comment in DequeueThread needs updating to match.

I still need to check what the loop body does with the dequeued item after Dequeue returns. Depending on the order, that sentinel (null for reference types, a zero value for structs) may reach the handler. If so, the handler must cope with it, or the flag must be checked before the item is used. Calling Close twice adds a second sentinel, which is probably harmless. The sibling helper classes have the same bug and should get the same fix. A test should start the worker, call Close with an empty queue, and assert that the thread ends within a bounded wait. It should do the same for Dispose.